Saving the connections file by hand ("save now") currently writes over it even when another program or instance changed it on disk after we last read or wrote it. That silently discards the outside edits. An explicit save should raise the usual conflict prompt instead, just as a conflict already known is raised again.

SaveNow has three cases today. If Conflict is already set, it fires ConflictRaised. If the file is read-only, it reports FileSaveFailed with FileReadOnly. Otherwise it calls Save directly. A conflict therefore only gets noticed if something else has already spotted the outside change and set Conflict. A manual save made before that happens writes straight over the other program's edits. The class probably has a CheckForExternalChange that compares the file on disk with what we last read or wrote and sets Conflict or raises it. So in the last case I call that first and call Save only if Conflict is still false afterward.

I am not adding a second comparison inside SaveNow, because the existing check already owns detection and the conflict flow. I should confirm it raises ConflictRaised itself, so the user is asked rather than left with a silently skipped save. The read-only and already-in-conflict cases stay as they are.

A test should change the file on disk, call SaveNow, and assert that the file keeps the outside content and that a conflict is raised. A second test should confirm that an unchanged file still saves.